The object placement loop in the terraincomposer_save partial class keeps its chosen object entry in a local called `v2` and the index into the layer's object list in `o`. These names say nothing about what they hold. This is a long block that reads the entry's position, rotation, scale, raycast and child-prelayer settings and updates its placement counters, so anyone reading or changing it has to keep looking back to work out what `v2` means. Please give these locals descriptive names so the placement logic reads clearly. Placement behaviour must not change at all.

Right now the placement branch runs when `subfilter_value*current_layer.strength*filter_strength` is positive. It evaluates `object_value.curve` at `filter_value` and multiplies the result by the count of `current_layer.object_output.@object`. It casts that to an int, stores it in `o`, and indexes the list with it to get an `object_class` it calls `v2`. From there `v2` is used everywhere: the position start/end ranges, `random_position`, `terrain_rotate`, the rotation ranges and `parent_rotation`, `terrain_height`, the linked scale ranges with `unlink_y` and `unlink_z`, the sphere cast settings and `layerMask`, `pivot_center`, the `placed` and `placed_prelayer` counters, and the child prelayer handoff through `prelayer_created`, `prelayer_index` and `set_object_child`.

The code has no bug here. It is hard to read. `v2` suggests a vector, which is especially confusing next to real `Vector3` locals like `position1` and `scale`. `o` is just as opaque. I'll rename `o` to `object_index` and `v2` to `current_object`. The second name follows the `current_layer` convention the loop already uses, so the layer and the object it picked read as a pair.

I could also pull the scale-linking math or the child-prelayer handoff into helper methods, since the block is long. That would mix a structural change with a naming one, and the handoff code mutates `prelayer3`, `prelayer` and `prelayer_stack` in a careful order. A pure rename keeps the risk close to zero and makes any later extraction easier to review. I also won't touch the behaviour I notice along the way: the index can equal the list count when the curve evaluates to 1, and `layerHit` is computed with `Mathf.Pow`. Changing either would alter output, and that is out of scope for this task.

The rename must catch every use, because a missed one would fail to compile rather than silently misbehave. That is reassuring, but I also need to check that neither new name already exists in this method or shadows a field elsewhere in the partial class. `current_object` in particular could collide with a member declared in another file of the partial class. That needs a look before I commit to the name. The comments inside the block don't mention `v2` or `o`, so none of them need rewording.

Nothing outside this block should need to change. Both names are locals, and `set_object_child` receives the object as an argument, so its own parameter name doesn't matter. I'll still search the method for any later reference to `v2` or `o` past the prelayer area setup, since the block continues beyond the part I'm focused on.

For verification, the check is that placement output stays identical. With `positionSeed` enabled, the same point and layer should give the same positions, rotations and scales on every run. So a test can generate objects with a fixed seed before and after the rename and compare results. It should also compare the `placed` and `placed_prelayer` counts and confirm that child prelayers still receive the same area offsets. Beyond that, a clean compile is the main evidence that the rename is complete.